The page cache and SSL defaults are defined twice in the web settings code. Named default constants exist, but the code that builds the settings ignores them and uses hard-coded true and false. It does this both when the configuration section is missing and when an individual setting is absent. The comments even warn that both places must be changed together. I want one authoritative default for each setting, so that changing it in one place changes behaviour everywhere and the two values cannot drift apart.

Right now WEB_ENABLEPAGECACHE_DEFAULT is true and WEB_ENABLESSL_DEFAULT is false, but nothing reads either constant. When the configuration section is absent, Create's fallback branch sets enablePageCache = true and enableSsl = false directly. When the section exists, it calls ApplicationConfiguration.ReadSetting with literal true and false as the fallbacks. The page cache expiry setting already does the right thing: it uses WEB_PAGECACHEEXPIRESINSECONDS_DEFAULT in both places. So the boolean settings are the odd ones out. Their doc comments admit the constants are dead and warn maintainers to edit two places at once.

The obvious alternative is to delete the unused constants and keep the literals. I'd rather follow the pattern the expiry setting already uses and route all four spots through the constants: both assignments in the missing-section branch and both ReadSetting calls. That gives one place to change each default. I'll also rewrite the two doc comments to say what the constants mean, which is the value used when the setting is missing or the section is absent. The old "change both together" warnings no longer apply. The inline comments that say "default value is true/false" stay accurate, because the constant values themselves don't change.

Behaviour should be exactly the same, since the constants hold the same values as the literals they replace. A test should check both paths. With no configuration section, page cache should be enabled and SSL disabled. With a section that lacks the two keys, the result should be the same. Explicit values in the configuration should still override the defaults.